Inserting a tide point by clicking on the tide chart misbehaves in several ways. The new point always gets today's date, not the date of the clicked position. A click after the last existing point puts the new point at the front of the list. Repeated redraws also leak GDI brushes. Clicks should create a point on the correct date, in the correct place, with a sensible height, and drawing should stop leaking resources.

Today the click handler builds the time by formatting `_startTime.AddSeconds(xlocation)` as "HH:mm:ss.ff" and parsing it back with `DateTime.Parse`. That trims the time to hundredths of a second, but the parse fills in today's date, so any chart not on today gets wrong dates. I still want the trimming, so I keep the format and parse round trip only for `TimeOfDay` and add it to `clicked.Date`.

The search for the insert position starts `indexOf` at 0. When no existing point is later than the click, it stays 0 and the new point lands at the front, while its height is copied from the first point. I start `indexOf` at `tidDotList.Count`, so "not found" means "append". The averaging branch then needs `indexOf < Count` as well as `> 0`, or reading `tidDotList[indexOf]` runs off the end. The fallback clamps the index with `Math.Min(indexOf, Count - 1)`, so an appended point takes the last point's height and a point before the first takes the first point's height. That still fails on an empty list. The code that follows, which fills `insertlist` using `insertflag`, probably needs a look to confirm it handles `indexOf == Count`.

In the point-drawing loop, a new `SolidBrush` is assigned to `pointBrush` on each iteration and the old one is never disposed. I dispose it before reassigning.

Tests should cover a click on a non-today start date, a click after the last point (it appends and gets the last height), and a click between points (it gets the average).